SharePoint-backed notes and attachments break when a file or folder name contains an apostrophe, such as "Ann's minutes.txt" or "O'Brien's Cases". Downloading such a note through app-only access fails, deleting its note leaves the file behind in the library, and uploading into such a folder is unreliable. Other failures are hard to diagnose. When the SharePoint site cannot be reached, the trace reports a vague "nothing to download" instead of the real error. Names with apostrophes, spaces and "#" should round-trip everywhere, and failures should report their actual cause.

Today the REST addresses are built by pasting a server-relative path straight into a quoted literal, as in GetFileByServerRelativeUrl('...'). The app-only download path only unescapes the path before inserting it. The delete path formats relativeUrlToDelete into the template unchanged. An apostrophe in the name closes the literal early, so SharePoint rejects the call or looks up the wrong file. Spaces and "#" pass through unescaped as well, and a "#" cuts the address off as a fragment. That is why plain names work while names like "Ann's minutes.txt" break.

The REST literal syntax already gives the fix: double the apostrophe inside the literal. The app-only download also needs the rest of the path percent-escaped while keeping its slashes. I plan one shared helper in SPRestOperations for that. It unescapes first, so an already-escaped path is not double-escaped. Then it doubles the apostrophes, escapes the whole string, and turns "%2F" back into "/". In the delete path the address goes through new Uri, which already escapes, so doubling the apostrophes should be enough there. I'd rather fix each call site than strip or reject apostrophes, because users really do name files this way.

The diagnostics problem is in ExecutePlugin. The site lookup sits in a bare catch that swallows everything. When the host is unreachable, site stays empty and the code carries on, and the trace later says something like "No site or file to download", which hides the real connection error. I'll catch the exception and rethrow it as an InvalidPluginExecutionException that carries the inner message. Retrieve probably still catches that higher up, so the note just comes back without its document. The trace should then show the lookup failure rather than the misleading message.

Three nearby robustness issues come up as I work through this. In the certificate download, a connection failure raises a WebException whose Response is null. The existing cast and StatusCode read would then throw a second time, so the status code logging needs a null guard. The response objects in the download loop and the Bearer-challenge handler are never disposed. On a keep-alive connection with a low per-host limit, a second request to the same host can stall. I'll wrap them in using blocks. PluginWebClient also enters the FedAuth branch whenever Cookies is set. Passing null cookies with plain credentials should skip that branch, so the check should be on Cookies?.Host.

Upload is similar. An unreachable server should make UploadFileToSharepoint return false, not throw, and the folder overload must handle a folder path that contains an apostrophe. The other REST builders in this class still need a look for the same literal pattern. I'd expect any other GetFileByServerRelativeUrl or GetFolderByServerRelativeUrl call to need the same treatment.

The tests should pin down each of these behaviours. The SharePoint round-trip theory gains an app-only case with "Ann's minutes.txt". The delete test uses "Ann's old.txt" and checks that the file is really gone from disk. The manager test creates "O'Brien's Cases", uploads by path and by folder with "it's #1.txt", and reads the bytes back from disk. It then downloads the same file twice with one PluginWebClient that has null cookies, to catch both the leaked connection and the FedAuth misroute. It also checks that an upload to a closed port returns false. For that I'll take a free loopback port from a briefly started TcpListener. A new fact points a note at that port and asserts two things: the retrieved note has no "isdocument", and the trace does not contain "No site or file to download".